The service methods for the POS stock-count (PanDian) sheet that set properties or update several records report a wrong affected-row count. Several of them ignore what each update returns. The batch entity update keeps only the last record's result. One method writes the properties twice for every record. When the ids passed in are typed as general objects, that same path fails with a cast error. Callers need an accurate total of rows changed, each record updated exactly once, and id values of any type handled without errors.

Right now the batch set-property methods in this service loop over the ids or codes and call objBLL.SetProperty for each one. They throw away the return value, so `result` never reflects how many rows changed. The callers can't tell success from a no-op. The batch entity update does assign `result = objBLL.UpdateEntity(entity)`, but it overwrites it on every pass, so only the last entity's count comes back.

The fix is to add up the counts. In every loop where SetProperty or UpdateEntity is called per record, I switch to `result +=`. That covers the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths, plus "批量更新实体". There is another option the code itself suggests: call the array overload `SetProperty(ids, parameters)` once and return its count. I don't take it, because each record needs its own update log entry. GetUpdateLog compares per id, and BaseLogManager.Instance.Add is called per id. So the per-record loop has to stay, and the count should come from it.

The "设置属性05" path makes this concrete. It already calls the array overload `SetProperty(ids, parameters)` before the loop, then calls SetProperty again for each id inside the loop. Every row gets written twice. Worse, GetUpdateLog runs after the bulk write, so the old and new values in the log probably already match and the log records no change. I drop the bulk call. Then each row is updated once, and the log is taken before its own update.

In the same method, the "id" branch does `ids = (string[])values`. If `values` is an object array, which the other branches seem to treat it as, that cast throws at runtime. I replace it with Array.ConvertAll using Convert.ToString, so any element type works. I should check that `System` is already imported for Array and Convert. It very likely is, but I'll confirm. A null element turns into an empty string rather than throwing. That then just updates nothing for that id, and that seems acceptable.

In the entity batch update, I also move GetUpdateLog ahead of UpdateEntity. Computed afterwards, the log compares the entity with a row that already holds the new values, so it shows nothing. Computed before, it records the real differences. In all these methods `result` must start at zero before the loops; from its use elsewhere it probably does, but I'll verify each declaration. The statusCode and message logic after the loops stays as it is. It may deserve a look later to see whether it should depend on the total, but that is out of scope here.

Tests should pin down several things. The entity batch update over several records should return the sum of the rows changed, not the last record's count. The set-property methods should return the number of ids actually updated, with missing ids adding zero. The "id" path should accept an object array of ids, including numbers, without throwing. In that path each record should be updated exactly once, and its log entry should show the old value changing to the new one.